The Google Calendar integration fails in several quiet ways. If the access token has expired, fetching a single event or the colour list fails, because those calls skip the refresh that listing calendars already does. Quick-add cuts event titles short or garbles them when the text has characters such as &, # or +. When the sign-in listener cannot start, sign-in carries on anyway. When the token exchange fails, the user is told nothing. Every calendar call should refresh a stale token first, quick-add titles should match what the user typed, and sign-in failures should be reported clearly.

The token-refresh path creates an HttpWebResponse and never disposes it. It checks the status code and either reads the JSON into GoogleOAuthData and saves it, or shows a warning. I'll put the response in a using block so the connection is released no matter which branch runs. The logic inside stays the same. The StreamReader on the response stream is still not disposed. Disposing the response should take care of the underlying stream, but that is worth another look.

In the sign-in flow, the catch around the HTTPListener setup shows an error box and then falls through to building the OAuth authorization request. That sends the user to the browser with nothing listening for the redirect, so the flow can only hang or fail later. The method returns a bool, so returning false right after the message is the natural fix.

In the token exchange, the WebException handler reads the error body into a local variable and discards it, so the user gets no feedback. I'll default a reason to ex.Message and replace it with the response body when the error is a protocol error that carries a response. Then I'll show it in a MessageBox. The raw JSON body isn't pretty, but Google's error payload names the problem (invalid_grant and so on), and that is more useful than the generic message. Because status isn't changed in that path, the method still returns whatever status held before.

The expiry problem comes from the calendar-listing call doing a checkTokenExpired first while the single-event fetch and GetColors do not. After the token lapses, those two send a stale bearer token and get a 401. Refreshing lazily on a 401 and retrying would be more robust. But every other call already uses the pre-check, so I'll add checkTokenExpired at the top of both try blocks for consistency. I'll also check whether other methods have the same gap.

Quick-add joins the raw text into the query string. An & starts a new parameter, # starts a fragment, and + turns into a space, so the event's summary comes out wrong. Wrapping it in Uri.EscapeDataString encodes all of these. calendarId is also joined in unescaped, but account emails don't usually cause trouble in a path, so I'll leave it for now.

For tests, I'll turn the existing expired-token test into a theory over three calls: listing calendars, getting an event, and getting colours. Each case signs in, creates an event by quick-add, and looks up the id of the first listed event directly through the API. It then sets the expiry a minute in the past, saves, and reloads the calendar object. After the call it asserts that the result is non-null, that the token changed, and that the new token was persisted. A separate test quick-adds "Lunch with Ann & Bob #2 +1" and asserts that the returned event's summary equals that exact string, which pins down the encoding.